The shared UI test driver still has a weakness that another test file works around with its own private copy. When a step fails or the deadline passes while a modal dialog is open, the driver stops, but the dialog's message loop can keep the test waiting. An exception thrown by an action posted to the message loop is lost, so the test does not fail with it. When the steps stall, the failure says only the step number and not what was on screen. The shared driver should handle all of these so the private copy can go. Slower flows also need a longer deadline.

Drive runs its steps from a WinForms timer that ticks in any message loop, including a modal dialog's. It only closes modal forms after its own DoEvents loop ends. If a step throws, or the deadline passes, while a dialog's ShowDialog loop is running, that loop has to return before control gets back to Drive. So the dialogs need to be closed from inside the tick. That is where the other file's copy closes them, and that copy is now going away. I'll move the closing into a CloseDialogs helper and call it from the tick whenever there is a failure, a posted exception, or the deadline has passed. Drive also calls it once at the end.

Clicks that open a dialog have to be posted, but an action posted with BeginInvoke that throws loses its exception. I'll give the shared driver a Post(owner, action) step that catches the exception into a static s_posted. The step returns true right away, so the step count still advances. Drive resets s_posted to null at the start, so a leftover from an earlier test can't leak in. The wait loop copies s_posted into failure on each pass so it stops and rethrows it. This Post overload sits beside the existing Post(Control) and has a different signature.

Before closing anything, I'll record every visible form's Name and its labels' texts, using the All helper this file probably shares. That text goes into the "steps stopped" message, so a stall shows which dialog was waiting. The deadline goes from 60 to 90 seconds for the slower RadioReference flows. A test should check three things: a failing posted action fails Drive with its own exception, a stalled step reports the open dialog's label texts, and no modal form is left open afterwards.